The options screen's location page is not covered by the legacy UI tests, and the scene those tests build has no place page at all. I want a test that opens the location page and checks three things. Picking a city sets the place. Clicking the world map sets the point under the click. The actual-location button, where no location service exists, reports that it found none and leaves the place alone.

The test scene builder sets up the other options pages (nightsky, planet system, near stars, system), but not ContentLocation. So clicking ButtonLocation would switch ControlUI to OptionsLocation with nothing there to show or click. I'll add a builder step that mirrors the editor's layout. It needs the world map with its pointer, and the city list with buttonsParent, the actual-location button and its four texts (T_City, T_Find, T_Finding, T_Error). It also needs a deactivated button template. Then it calls CreateDefaultCityButtons so the real default cities exist instead of a hand-picked few. The created buttons have no names a path could find, so I name each after its city. That naming is my choice, not the editor's, and the test depends on it to reach "Tokyo".

The test should check that Tokyo gives exactly 35.685 and 139.75139. Those values are probably copied straight from the city list, so an exact float compare should hold. Program.Click on the map lands in its middle, which should map to latitude and longitude 0. I compare that to one decimal, because the conversion from pixels can leave a small remainder. Last is the actual-location button, where there is no location service. The search may take a few frames, so I let 30 run. Then it should end in the Error state with T_Error active, and geo.lat should still be 0 from the map click, not overwritten.